Today an Exporter counts any book's successful save toward its own progress. An unrelated export of a single book, or a book from another job, can fire the Completed notification and inflate the Success count. Each Exporter should count only the books passed to its current Export call, so completion and success figures are accurate.

The Exporter constructor subscribes to the static Book.PropertyChanged event and never unsubscribes. Its handler calls Notification.Complete(true) whenever any book reaches PropertyState.Success. So a plain ExportSync on some other book, or another Exporter's work, moves this exporter's count forward and can raise Completed early. Detaching the handler would not help, because the event is global while the Export job is running. What helps is to record which books this call covers. I plan to keep a private list that Export fills, inside the posted job, before Notification.Begin(books.Count). The handler removes the book from that list and ignores any book it cannot remove. Removing, rather than just checking membership, makes each book count once. The handler runs on other threads, so the list needs a lock.

The test should run a stand-alone ExportSync with a live Exporter and check that Completed does not fire. Then it should export one book through the Exporter, wait for completion, and check that Success is exactly 1 and that the PDF exists under the output folder.